The default handler for the notification action event names its notification parameter `not`. That is cryptic and reads like a negation or keyword, so the handler is harder to follow. It should use a descriptive name, and its behaviour must stay exactly the same.

Right now the default handler attached to `ActionTriggered` is an async lambda taking `(sender, not)`. It resolves `INavigationService` through `ViewModelLocator` and navigates to `AlertDetailViewModel` using `not.MobileNotificationID`, inside a try/catch that handles any failure. The name `not` tells a reader nothing about the `MobileNotification` it holds, and next to boolean logic it reads like a negation. I'll rename it to `notification`, which matches the type and the comment above it about "the notification's ID".

The parameter is local to the lambda, so only its one use inside the `NavigateToAsync` call needs to change. Callers, the event signature and subscribers are unaffected, and I don't need to touch anything else. I'm not changing the async-lambda shape or the error handling, since that would go beyond a naming cleanup. There's no new behaviour to test. An existing test, if there is one, that raises the event and checks navigation to the alert detail with the notification's ID should still pass unchanged.